Admin pages are clumsy to write. An AdminElement always needs a text argument, even when it has no label, and page subclasses can only reach their controller through the terse `ati` field. Elements with no label should be easy to create, and the controller should be reachable under a readable name from page code.

Right now the AdminElement constructor makes callers pass `text` after `elementType`, so any element that has no label still has to spell out an empty string. AdminPage stores the controller in a protected field called `ati`, and what that name stands for is unclear to anyone reading a subclass. My fix is to give `text` an empty-string default. It is the second parameter and every parameter after it already has a default, so this is a legal change and existing call sites keep compiling as they are.

For the controller I am adding a protected, read-only `Controller` property that returns `ati`. I am not renaming the field, because subclasses such as the advent calendar page still use `ati.UI`, and a rename would break them. A test should check two things: that an element built from its type alone has an empty `Text`, and that `Controller` returns the same instance that was handed to the AdminPage constructor.